A snapshot view needs to report when its underlying point-in-time image was taken, in milliseconds since the epoch and as a string. It should get this through a narrow contract rather than depending on the full PIT wrapper. At the moment PITInfo cannot be handed out under such a contract, so views cannot expose their base image that way.

Today PITInfo extends the symbol-layer PIT and implements ManagementObjectVersion and Comparable, and nothing more. The new snapshot view wrapper, PITViewInfo, resolves its basePITRef from the object graph, links back to the PITInfo it finds, and wants to return that image from getBasePITInfo under a narrower type. That type is a small interface carrying getPitTimestamp and getPitTimestampString. So PITInfo has to declare that it implements the interface. Its existing PIT-derived members probably already supply both methods, or they still need to be added. I still need to check that.

I am also dropping the devmgr.readsymbol import, which looks unused in this file. I need a build to confirm it. A test should resolve a view whose basePITRef points to a PITInfo in the graph, then check that getBasePITInfo returns that object and that its timestamp matches the PIT's. A test should also cover a null basePITRef, where the view should hold no base image.